Monster code still calls helpers through unreadable names: Creep.JAFDLNJNAFB for the follow-effect spawn and CJAMIAOPNCP on the message handler's data sender for fetching a sprite's pattern arrays. Anyone reading or changing the effect overlay or the pattern loading cannot tell what these calls do. Monster should call them by names that say what they do, and behaviour must stay the same.

Monster has four such calls. DrawEffectOverlay calls Creep.JAFDLNJNAFB with effect 114, 132 or 131 when EffectKind is 0, 1 or 2 and the frame count is divisible by 25, 4 or 7. In Creep, JAFDLNJNAFB is a one-line wrapper that forwards to SpawnFollowing. The pattern loader casts GameMessageHandler.DataSender.CJAMIAOPNCP(TypeIndex) to int[][]. The same store-style API is being renamed to Get, Put and Clear on other caches, so I call SpawnFollowing directly and use Get. I drop the Creep wrapper rather than keep it as an alias, so the unclear name can't creep back in. The effect ids, periods and repeat count of 1 stay as they are.

Other callers also have to change. I need to search for any remaining uses of JAFDLNJNAFB and CJAMIAOPNCP, because once the wrapper is gone, any caller I miss will fail to compile. Get on DataSender is probably the same method under its new name and not a different lookup, but I'll check that before relying on it. The code still requires the fetched array to hold at least six entries. A test should check that each EffectKind spawns its id at the right frame period, and that a custom-pattern type still fills IdlePattern, WalkPattern and ChasePattern from the loaded arrays.